The high-score screen breaks on a fresh install. If myfile.txt does not exist yet, opening it throws, and an empty file is not read as "no scores". Also, a score lower than every stored score, or the first score ever, is never recorded. During name entry, keys like Shift add their whole key name instead of nothing. Only letters should count, and every score should be saved.

Right now updateHighScores opens "myfile.txt" with a plain StreamReader. That throws if the file is missing. On an empty file ReadLine returns null, which then flows into readin. I'll open it through a FileStream with FileMode.OpenOrCreate so a missing file is created empty, and coalesce the ReadLine result to "". I prefer this to a File.Exists check because it handles both the missing and the empty case in one place. I still need to confirm that the loop over entries copes with an empty line. It probably tolerates empty pieces already, because saved lines end with a trailing comma. The insertion logic only adds the new entry before the first stored score that playerscore meets or beats. If nothing qualifies, `inserted` stays false and the score is lost. So after the loop I'll append name, a space, the score and a comma when nothing was inserted.

For name entry, the code appends the enum name of GetPressedKeys()[0]. I'll keep the name.Length < 3 limit and also require that key to lie between Keys.A and Keys.Z, whose names are single letters. A test should delete the file, win, tap LeftShift, then Q, R and S, and check that the file reads exactly "QRS 250,".